The label layout code and the record-filling code carry redundant constructs: a needless cast to byte in Font constructor calls, and an "?? null" fallback that changes nothing. These clutter the code and trigger analyzer warnings. Tidy them up without changing any behaviour.

When positioning the "LBL_…" labels and their "_Wert" counterparts, the code builds each Font with "Microsoft Sans Serif", size 9, FontStyle.Regular, GraphicsUnit.Point, and passes the charset as ((byte)(0)). The parenthesised cast adds nothing. A literal 0 converts implicitly to byte, and since the call passes a GraphicsUnit in the fourth slot, I expect it to still bind to the constructor overload that takes a gdiCharSet byte. So I pass plain 0 in both places, for control[0] and controlWert[0]. The font stays the same, and so do the locations at X 6 and 156 and the later check against rechts.

In the other file, AuflastSoll = einVorgang.Value.AuflastSoll ?? null is a no-op: if the value is null it falls back to null. Assigning the value directly behaves identically for both null and non-null values.

Neither cleanup should change output. A test, if any, would only confirm that the labels keep the same font and positions, and that AuflastSoll still carries through null and non-null values unchanged.